Nothing currently checks that a vitality change set to the oxygen type that ships in the main settings actually refills the player's oxygen. If that mapping breaks, an oxygen pickup could silently do nothing or hit health or suit instead. I want an automated check that triggering such a change gives the player exactly the configured amount of oxygen and touches neither health nor suit.

The existing start-up tests follow one pattern: call StartMain, exercise a component, assert, and call EngineLoop.Reset in a finally block so engine state does not leak into later tests. I follow the same pattern. This time I also need an ECS entity for the player, so the file needs Unity.Entities. I take the EntityManager from World.DefaultGameObjectInjectionWorld, create an entity, and attach it through EntityBlueprintComponent on a "Player" GameObject that also has a PlayerController. That probably makes PlayerController.Instance.Entity resolve to that entity.

I use settings.Oxygen from main.MainSettings.VitalitySettings instead of building a fresh vitality type. The routing to oxygen probably matches against the configured settings instance, and the real risk is the shipped asset being wired to the wrong target. A hand-made type would miss exactly that. I set m_Amount to 25 and call ForceTrigger so the test does not depend on physics or trigger volumes.

The test asserts that the ModifyOxygen buffer holds exactly one element with mAmount 25, so a duplicate or missing write fails. The player may never get ModifyHealth or ModifySuit buffers at all. For those, the check accepts either "no component" or "empty buffer", so it does not fail on an absent buffer while still catching a wrongly routed change. No production code needs to change for this.